The UI tests carry several private copies of the same plumbing. The file-picker helper has its own wait-until-condition loop, and more than one test class builds and opens the pixel editor window its own way. These copies can drift apart in timeouts and setup. Each piece of shared test plumbing should live in one place, so the tests wait and open windows consistently and fixes only need making once.

Pickers.Answer waits three times: for the picker to appear, for it to close, and for the command's own completion. Each wait goes through a private Until. That loop runs up to 500 times, calling Dispatcher.UIThread.RunJobs and then waiting 10 ms on each pass, and it asserts with the given message at the end. The photo-editor UI tests already have a public Until on PhotoEditor.UI.Editor, which is probably the same loop. I'll call that one and delete the private copy. I qualify it fully because this class has no using for that namespace, and a bare Until would no longer resolve once the local method is gone. Before I drop mine, I should confirm the shared one keeps the same bound and the same failure message, so the timeout behaviour doesn't quietly change.

The pixel-editor tests have the same problem with window setup. PixelEditorWindowTests.Open becomes internal and gains an optional upload callback. PixelEditorCommandTests then delegates to it with its own temp folder, and SpriteFileTests calls it instead of building the services by hand. The Integration usings those two files needed can go. No new test is needed. The existing picker and window tests should still pass, which shows the shared helpers behave as the old copies did.